The item cost calculation has the multiplier terms inverted. Adding a positive item property such as Enhancement currently makes an item cheaper, and negative properties make it more expensive. The cost shown in the property grid should rise with beneficial properties and fall with penalties, so that prices are sensible.

The cost routine adds fUnitaryCost to fTotal. It then applies the squared multiplier terms the wrong way round: it adds 1000 times fNegativeCost squared and subtracts 1000 times fPositiveCost squared. After that it scales by GetBaseTypeAndMagicCastingLevelMultiplier. So the more positive bonus an item carries, the lower its price. The fix is to swap the signs: add the positive term and subtract the negative one. The squaring, the 1000 factor and the base-type multiplier stay as they are. I don't want to restructure the formula. The only defect is the sign, and everything else about the calculation already works.

One edge case still needs a look. Subtracting the negative term can push fTotal below zero, and Cost is read as a uint, so the clamping or conversion later in the routine should be checked. For the test, I create a module item blueprint and read Cost through its TypeDescriptor property, as the grid does. Then I add a property with PropertyName.Row 0 (Enhancement) and assert that Cost strictly increases.